The clockwise finger-turning gesture that the erosion chapter tests need is private to the level test base class. Other tests cannot reuse it, and it sits apart from the other player gestures like drag. It should live with those shared player input helpers so any test can turn an object the same way.

Right now LevelTest owns a protected static Circle helper. It sets EngineHost.PointerTarget to the object and takes the object's screen centre from SceneObjects.ScreenPosition. It then steps a single finger through ceil(turns × 24) angular steps at a default radius of 100, going clockwise through negative angles. The first step is Began, the last is Ended and the rest are Moved, with one Program.FrameTime engine step per sample. At the end it clears the pointer target. Only subclasses can reach it, while drags already go through PlayerInput.

I'll move this behaviour into PlayerInput as Turn, keeping the same per-turn step count, direction, radius default, phase sequence and pointer-target cleanup. That way the clock minigames keep receiving identical input. Then I delete Circle here and switch the erosion tests' two clock calls, 12 and 8 turns, to PlayerInput.Turn. Any other Circle callers probably need the same switch, so I'll search for them. The existing erosion level test, which must still hand the chapter on, is the check that nothing changed.